The red packet item is referred to everywhere by the bare number 7. That includes the RedPacket property getter and setter, the login-time item initialisation, and both the add-count and set-count branches. Related code does the same with UI form IDs such as 2, 3 and 4. A reader has to know that 7 means "red packet", and a search for red-packet handling misses these sites. I want every red-packet reference in this player-data code to use the project's named item identifier, so that intent is readable and the value lives in one place. Behaviour must not change.

Right now the RedPacket property reads GetItemCount(7). Its setter compares the stored count against the incoming long and writes with SetItemCount(7, (int)value) only when they differ. Afterwards it fires a CSharpLuaDataChangeEventArgs with DT_REDPACKET, carrying GetItemCount(7). The item initialisation path calls mPlayerItemInfo.SetItemCount(7, mPlayerDataInfo.Redpacket) after InitItems. The add-count and set-count methods each branch on nItemID == 7 to fire the red-packet event instead of the generic item event. The same literal is repeated in eight places with only comments to explain it. The comments already say "item 7", which shows the number needs explaining.

I plan to replace each literal 7 with Constant.Item.RedPacket. The value has to stay 7 so that counts stored by InitItems and the server response handler still land in the same slot. I am not inventing an enum-to-int cast at every call. The project already uses Constant.UIFormID.* directly as form arguments, so a Constant.Item member used the same way matches existing style. I am not touching items 1 and 2, the money and second-money cases. Those branches compare against 1 and 2 or route through the Money and SecondMoney properties. Converting them is reasonable follow-up but not part of this change.

The edge cases are about keeping semantics identical. The (int) cast of the long in the setter stays, so wraparound behaviour is unchanged. In the set-count branch, the red-packet event still carries the passed-in value rather than a read-back count. If Constant.Item.RedPacket turns out to be an enum rather than an int constant, the == comparisons against nItemID and the SetItemCount/GetItemCount calls need to compile against it. That probably needs a look at how Constant.Item is declared before I rely on it.

Other places still use 7 for the same item and should move together. The network handler that sets counts from the basic-info response passes nWechatRedPacket with SetItemCount(7, ...). The item-drop logic checks mItemType == 7. A test should pin three behaviours. Adding or setting the red-packet item updates the same count that the RedPacket property returns. It fires exactly one DT_REDPACKET event. It does not fire the generic item event.